On Mono, the dialog's data grid does not size its columns to their contents. Columns come out at the wrong width, so names and short names are cut off or badly laid out. The columns should fit their cell contents on Mono, the same as they do on .NET.

Right now the designer-generated InitializeComponent sets AutoSizeColumnsMode to AllCellsExceptHeader on dataGridView before Columns.AddRange adds colName and ShortName. On .NET that order doesn't matter. Mono's DataGridView seems to apply the auto-size mode when the property is set and then fails to size columns that arrive while they are still being added, so the mode never takes effect for them. The simplest fix is to assign AutoSizeColumnsMode after AddRange, so the columns already exist when the mode is applied. I'll add a comment there so the next designer regeneration or tidy-up doesn't quietly move it back.

I'd rather do this than resize the columns by hand in a Load handler or set per-column AutoSizeMode, because reordering one assignment keeps the behaviour declarative and identical on .NET. Other settings are left as they are. Other grids in the project that follow the same pattern probably need the same reordering, and that still needs a look. A check would confirm that once the dialog is shown on Mono, both columns are wider than their defaults and fit their cell text.